When a guided tutorial step is followed by another step that highlights a different button, clicking the first button can leave it with the wrong click handler, or run the wrong one. Each highlighted button should run and then get back its own handler, so later clicks behave normally.

When a guide step targets a button, the code stores the button's current onClick in buttonEvent, which is shared state rather than a local. It then installs a wrapper lambda that calls buttonEvent, reparents the button, calls SetGuide(def1) for the next step, and finally reassigns onClick from buttonEvent. The lambda reads buttonEvent when the click happens, not when the wrapper is created. SetGuide probably runs this same path for the next step and overwrites buttonEvent with the next button's handler. The restore that follows then gives the first button the second button's handler. Any other step that runs before the click can also make the wrapper call the wrong handler.

I'll copy the handler into a local originalEvent and have the lambda use it both to invoke and to restore. I'm keeping the buttonEvent assignment because other code may still read it. One edge case needs a look: if the next step targets the same button, the restore after SetGuide now puts back the original handler over the new wrapper. A test should run two consecutive steps on different buttons and check that each button ends up with its own handler.